TouchScreenVal has three public queries: OnTouchPress, OnDragDirection and OnTouchDirection. Each repeats the same loop over Input.touches to find a touch inside the area. The copies can drift apart, and changing how a touch is picked means editing three places. The lookup should live in one spot. The public methods must keep exactly the results they give now.

Right now `Inside` is only a predicate. It takes a single `Touch`, flips its y coordinate with `Screen.height - touch.position.y`, and tests it against `AreaTouch`. Each public method has its own `foreach` over `Input.touches` that calls `Inside` and acts on the first match, or falls back to `false` or `Vector2.zero`. The selection rule is "first touch in `Input.touches` that lies inside the area", and it is written out three times. I want `Inside` to own that whole search and hand back the matching touch through an `out` parameter along with a bool. This is the usual Try-style shape. `Touch` is a struct, so I'd rather not wrap it in a nullable, and each caller collapses to one line: either the bool directly, or a conditional that returns the scaled vector or `Vector2.zero`.

`Inside` is private, so changing its signature probably affects only this class. On the no-match path I still have to assign the out value, and a default `new Touch ()` is enough because callers only read it when the result is true. Behaviour must stay identical: the same iteration order, the same coordinate flip, the same first-match-wins rule and the same zero fallbacks. A test should check three cases. With no touches, the methods give false or zero. A touch outside the area is ignored. With several touches inside, the first one in `Input.touches` drives both the drag delta and the direction.